The expander band command class no longer builds. It refers to the band type by a name that is not defined, and to members the band no longer offers under those names: the dummy header and footer lists, the force-new-page flag, the report context, the layout, and the layout's empty-space query. I want the class to compile against the band as it exists now. The scripting commands must keep working exactly as before: dummy header and footer counts, force-new-page, the "does this height still fit on the page" check, and remaining space reported in user units.

Right now every command method casts m_pComp to OZExpanderBand and calls GetDummyHeaderList, GetDummyFooterList, IsForceNewPage, m_pContext, GetLayout, and GetEmptySpace on the layout. None of these resolve any more. The band class is zZlZ, and it exposes the same things under other names: X2Kq for the dummy header list, XZKq for the dummy footer list, X9Kq for the force-new-page flag, xmjbQ for the context, and XPCq for the layout. On the layout, remaining space comes from getRemainingHeight. So the problem is only a name mismatch. The command logic itself is fine.

I could replace OZExpanderBand with zZlZ at every cast. I'd rather add a using alias that maps OZExpanderBand to zZlZ at the top of the file. That keeps the casts readable and leaves the command bodies alone apart from the member names. It also matches the sibling data-expander command, which is getting an OZDataExpanderBand alias for zjmZ and the same switch from m_pContext to xmjbQ. The member names themselves are unclear, so I have to check each mapping against the band's real behaviour before relying on it. A mix-up between X2Kq and XZKq would compile cleanly but quietly swap the header and footer counts.

Some behaviour must stay exactly as it is. The null guard on m_pComp still returns 0 or false first. The fit check still calls ThrowJSEventExcuteAllow(2) and converts v from units to pixels. It then passes v to needNewPage2 when v is positive, and otherwise passes the band's own getHeight(), negating the result. The remaining-space command still calls ThrowJSEventExcuteAllow(2) and converts the layout's remaining height from pixels back to units. Methods outside the parts I'm editing, such as SetForceNewPage, probably cast to the band as well. They still need a look so that they also resolve through the alias and use current member names.

A test should do four things. It should set and read back the dummy header and footer counts separately, to catch any swap between the two. It should confirm that IsForceNewPage reflects the band's flag. It should drive the fit check with a positive height and with zero, so that both the explicit-height branch and the getHeight fallback run. Finally, it should check that the remaining-space command returns the layout's remaining height converted to units. Each command should also be called with no component attached, to confirm the defaults it returns.